Today the PLC memory addresses are hard-coded as bare numbers wherever the code touches the PLC: the operating mode byte, axis positions and axis status words. The same offsets recur in several places, so they are hard to read and easy to get wrong. Each address should be written once under a meaningful name and reused everywhere.

In this file, GetVariousStates reads the operating mode from byte 3680. The loop that pushes axis data writes each position as a float at axis.ID * 8 + 3044 and the status as a uint at 3344 + axis.ID * 2. PLCAxis reads these same bases: doubles from 3044 and two-byte status from 3344. PLCBrake writes the mode to 3680. Nothing ties these copies together, so a PLC memory-map change means finding every literal by hand. I replace the bases with SettingsAdr.OperatingMode, AxisAdr.PositionStart and AxisAdr.Status. The other files use the same address classes, and grouping the constants by area keeps them easier to scan than one flat table.

The per-axis arithmetic (ID * 8, ID * 2) stays at each call site, so only the base offset moves. The values must match exactly: 3680, 3044 and 3344. That is what a test should check, either by asserting the constants or by confirming through a mock comm that axis 2 still writes to 3060 and its status to 3348. Other modules still hold bare literals, probably, and need a look.